The report test only reloads the program's scheduler after adding a scheduled action when that scheduler has already started. A change made before its delayed start should go through the same reload call SiteController uses, and then be picked up once the scheduler starts.

Today the test in ReportsTests checks whether any Quartz scheduler is started and not shut down. If one is, it calls updateEventConfiguration on SimpleSchedulerService. If none is, it starts its own QuartzSchedulerService and skips that call entirely. So the before-start case never exercises the path the app takes after a change. That case is the 90 s window before the program's scheduler starts. I want the test to behave as SiteController does: always call updateEventConfiguration, and start the local scheduler only when no program scheduler is running.

For that call to be harmless before startup, loadScheduledEventConfig in the service has to return early when _scheduler is null. The load at scheduler start then reads the database and sees the new action. The test should show that calling the reload before start neither throws nor loses the added action. The later run should still find the action in the reports.